The engine's `AddGameObject` now names its creation-flags parameter `options` instead of `createOptions`, and `NativeStringToString` is reached through `MoreMarshal` rather than as an extension on `IntPtr`. This file no longer compiles against that API. It needs to build again, with the notification menu creation and the game-version-update check behaving exactly as before.

In this file the notification menu is created with `Scene.Root.AddGameObject(createOptions: CreateOptions.Default, name: "Notification")`. The version check turns the pointer from `Scene.CRM.CheckForGameVersionUpdate()` into text with `json.NativeStringToString()`. Because the parameter is now called `options`, the named argument `createOptions:` no longer resolves. The extension-style call also has to become the static form `MoreMarshal.NativeStringToString(json)`. I keep the named-argument style, passing `options:` and `name:` by name, rather than switching to positional arguments. That is safer with the other optional parameters and matches the other call sites being updated the same way.

Behaviour must not change. The flags stay `CreateOptions.Default`, the menu file is still set afterwards, and the JSON string is still copied into `jsonString` before parsing and before the native string is freed. Other callers of `AddGameObject` that pass `createOptions:`, and any other `.NativeStringToString()` extension calls, need the same update. A clean build is the main check. A test could also confirm that the notification menu appears and that the update JSON still parses.